Ending a shift can crash after validation has passed. The money-parsing helper accepts some amounts that the later parse of the close and take-home amounts rejects. Those later parses should accept exactly what validation accepted, so an entry that passes the check is never turned away afterwards.

At present, once TryParseMoney has accepted CloseShiftAmount and TakeHomeAmount, the code parses both again with decimal.Parse and InvariantCulture, but with the default number styles. The comment above that admits TryParseMoney allows more styles than the default. So an input such as one with a currency symbol can pass validation and then throw a FormatException at the decimal.Parse call, which breaks the claim that the call cannot throw. I'll pass NumberStyles.Any to both Parse calls. I still need to confirm that TryParseMoney really uses NumberStyles.Any, because the guarantee only holds if the styles match. I'll also reword the comment to say the culture and styles are the same.

Reusing TryParseMoney's out value would avoid parsing twice. I'm keeping the change small for now. A test should enter amounts that use grouping separators or a currency symbol and check that the shift ends without an exception. It should also check that the takeHomeAmount > closeAmount refusal still applies to those amounts.